When I hold a pickaxe that is below a rock's required tier, the auto-switch refuses to change to a pickaxe that meets the tier if that one has lower damage. I stay stuck with a tool that can't mine the rock. The switch should pick the tool that can actually mine it.

Right now the early return skips the switch whenever the held item is already of the needed tool type and `best.resourceDamage <= current.resourceDamage`. The point of that guard is to avoid landing on an equal tool, because the selection would count as changed and the player would be sent back afterwards. But it only looks at damage. A held pickaxe under `resource.minTier` blocks a switch to a lower-damage pickaxe that does meet the tier. The held tool can't mine the rock, so the candidate is clearly better.

I'll narrow the guard rather than drop it. The return should also require `best.tier < resource.minTier`. A switch then happens if the candidate meets the tier or does more damage, and only candidates below the tier with equal or less damage still return early. The case where the held tool meets the tier and the candidate doesn't probably depends on how `best` is chosen, and that needs a look. The test should hold a below-tier pickaxe on slot 2, hold Mouse0, and assert that the active slot moves to the tier-meeting one.